The RollClient UI tests each make their own per-test key through a helper that lives in the RollClient test code. Other client test projects probably need the same kind of unique key for rows they seed in the shared database, so each one may end up with its own copy. I want one shared way, in the common client test support, to get a fresh unique key of a fixed length, and I want every RollClient test to use it. The rows and values the tests produce should stay the same.

Right now every RollClient test calls Rows.Key(), either on its own or wrapped as Rows.Received(Rows.Key()) or Rows.Stocked(Rows.Key()). The result is then built into coil numbers like "R" + key + "I", order numbers like "O" + key, temp file names like "yl" + key + ".xls", and composite keys like "1-" + key. Making unique keys is not really about rows. It is general test support that other clients' tests need too, so it belongs beside Ui in the shared Client.Tests namespace rather than in RollClient's Rows helper. I'll switch every call site to Ui.Unique(10) and add using Client.Tests to each test file.

The length matters. I am passing 10 explicitly so the derived values keep a predictable size. Those values go into database columns and into substring logic. For example, one move test trims two characters off a stocked piece before typing it into a filter, and that only works if the piece has a known shape. I still need to check that 10 matches what Rows.Key() produces today, so that no column overflows. That applies most to "1-" + key, which adds two characters and then gets further suffixes. After that, Rows.Key() can probably be deleted if nothing else calls it. The tests themselves pin the behaviour: they should pass unchanged, and two tests run in the same session must not collide on a key.